Weight values stored with a decimal comma, such as "12,5", currently fail to parse and count as zero. That silently understates the weight total. Decimal weights in pt-BR format should be read correctly, and plain whole numbers should still parse as they do now.

Right now the weight in catv_value_string is parsed with decimal.TryParse using NumberStyles.None and the pt-Br culture. That style accepts only bare digits. "125" becomes 125, but "12,5" fails. When TryParse fails, dPeso is left at 0, and that 0 is written into dr["Valor"], so any row with a fractional weight adds nothing. The cause is simply that the style flags don't allow a decimal separator.

I'm switching to NumberStyles.AllowDecimalPoint. Under pt-Br culture that accepts the comma as the decimal separator. I'm not using Number or Any, because those would also let through signs, whitespace and thousands separators. "-3" and " 7" should keep failing and contributing zero, as they do today. One edge case: "12.5" under pt-Br probably fails, since a period is the group separator there and AllowThousands isn't set. The comment should be updated to match. Tests should pin down that "125" gives 125, "12,5" gives 12.5, and "-3" and " 7" give 0.